In the random turnaround setup, the two percentages for where forward and backward passes turn are held in variables named `x` and `q`. Those names say nothing about their purpose, and the comment's example leans on them. I want clearer naming so the bounce range is easy to follow and maintain.

Right now two random integers are drawn: `x` from Random.Range(55, 88) and `q` from Random.Range(11, 44). They become clipLength and clipLengthStart as percentages of aud1.clip.samples. The comment above explains that forward passes turn between 55% and 87% and backward passes between 11% and 43%. Its example then says "x=70 and q=20", which makes the reader map the letters back to their roles. The bare names are the only problem. The behaviour is fine, so I'm keeping the ranges, the integer multiply-then-divide-by-100 arithmetic, and the Mathf.Floor casts exactly as they are.

I'm renaming the two variables to forwardTurnPercent and backwardTurnPercent. I'm not renaming clipLength and clipLengthStart, even though those names are also a bit misleading. They are probably fields used elsewhere in the file, so changing them is a wider edit. The example in the comment gets reworded to talk about turns at 70% and 20%. Both variables are locals used only in these lines, so nothing else needs to change. Sample positions should come out identical for the same random draws.